Equipping any weapon other than the first one does not put that weapon on the plane. The weapon prefab is looked up by the weapon's display name, such as "Twin Gun", and not by its prefab file name, such as TwinGun. The plane should carry the weapon that is equipped, loaded from its actual prefab file.

Right now the prefab path in WeaponItem is PATH_WEAPON_PREFAB plus the item's display name. The Scenes setup also registers weapon prefabs under display-style names with spaces, like "Twin Gun" and "Rocket Pod". Those two happen to agree, so the lookup looks consistent. It probably does not match the real prefab files, which are named TwinGun, RocketPod and so on. "Blaster" hides the problem because it has no space. The fix is to build the path from prefabName, the weapon table's prefab name column, and to rename the WeaponNames entries to match the file names. Stripping spaces from the display name would be fragile.

I'll add a SingleGameTests case. It starts a round with weapon 1 equipped and asserts three things: plane.weaponID is 1, a "Weapon/TwinGun(Clone)" child exists, and Engine.exceptions is empty. The test must restore weapon 0 and end the round in a finally block so it can't leak into other tests.